The animal page only knows about the zoo map. Its HUD has a fixed zoo map button, so a farm animal such as the cow gets no way back to a farm map, and the host has no farm map page at all. The wanted behaviour is that each animal's own data decides which map button appears on its page. A farm animal's button should open a farm map, and tapping the cow on that farm map should bring the user back to the cow's page. Without this, farm animals are a dead end in site navigation.

Right now the host's page table lists a "ZooMap" page backed by ZooMapPageLoader, and nothing for a farm map. In the UI prefab table, the animal page exposes one specific child: the ZooMap image button under Content/UIPanel/NavigationPanel/HUD/LeftPanel/ButtonHandler. That button is baked into the layout, so every animal page offers the zoo map, whatever the animal is. The cow's page, reached from the site map's farm, shows a zoo map button, and there is no farm map page for it to point to anyway.

The cause is that the map button is a fixed part of the page, not something the animal supplies. What I want is for the animal's data to pick the map. I start by registering a "FarmMap" page with a FarmMapPageLoader next to ZooMap. I also add a FarmMapUI variant that exposes "Map" the same way ZooMapUI does, so loaded animal buttons with their handlers and parameters can be placed under it. The farm map is probably built as a twin of the zoo map, and keeping the two entries parallel makes that plain. I update the comment so it covers both maps.

For the animal page, I could add a second fixed FarmMap child beside ZooMap and hide one of them per animal. That doubles the layout, and every new kind of map would need yet another change here. Instead I expose the ButtonHandler group itself and stop exposing the single ZooMap image. I add an always-in-build MapButton prefab under !PrefabsForBuildOnly/AnimalPages, with just an Image. The animal's data then instantiates this blank button into the group and gives it the right name and target. Because it lives in the build-only area, it is always available whatever content is loaded. That matches how CommonAnimalPagePopupActivities is already handled right below it.

Other parts have to change with this. The animal page code needs a way to report which map its button leads to, and the tests will call it GetMapName. The page loader or the animal data has to create the button from the MapButton prefab, name it after the map (for example FarmMap), and wire its tap to navigation. The farm map page class, FarmMapPage, and its loader have to exist. The zoo animals' data also needs a look so they still get a ZooMap button now that the fixed one is gone. Otherwise the zoo flow loses its map button. Any test that found ZooMap by path in the prefab also needs to be checked.

One edge case is an animal with no map in its data. In that case the group should simply stay empty rather than fail. Another is the timing of the tap: the button is created from data, so tests must wait for it to exist before tapping. I also switch the test helper from calling PointerEventHandler.OnTapAction directly to Store.Stores.Tap on App.Child, so taps go through the same path the app uses.

The test should start from the site map's farm, open the cow, and wait for the page ID "cow". It then checks that GetMapName returns "FarmMap" and taps the LeftPanel/ButtonHandler/FarmMap child. After running to FarmMap, it waits for Map/Cow to carry a PointerEventHandler and taps it. Finally it checks that the app lands on the cow's AnimalPage again. That covers the data-placed button, the new page entry, and the farm map's loaded content together.